The asset bundle editor window only ever shows the bundle setting view, so the bundle check view cannot be reached. Users need a way to switch between "setting" and "check" inside the window. Several smaller faults should be fixed at the same time. Scene assets under the master scenes folder fail to load because of the path format. Saved prefabs land in the wrong place. Label names differing only in case get added twice.

Inside the horizontal block, the window's OnGUI always calls BundleSetting, so BundleCheck never gets drawn. I'll put a GUILayout.Toolbar over tabSubject in its place. It stores the choice in tabIndex and draws BundleSetting for index 0 and BundleCheck for anything else. OnSceneGUI probably reads tabIndex too, so I'll keep index 0 as setting and 1 as check, and leave a comment saying so. Both tabIndex and tabSubject still need a look to confirm they are declared and that tabSubject holds two entries in that order.

The scene loader builds its path with backslashes. I'll use forward slashes instead, which is the form AssetDatabase.LoadAssetAtPath expects. PrefabUtility.SaveAsPrefabAsset gets str1 without the "Assets/" prefix, so I'll prepend it. I should check how str1 is built, to make sure it is relative to Assets and doesn't already start with it; otherwise the prefix would be doubled. The label helper checks Contains on the raw string but adds the lowercased one, so "Foo" and "foo" can both slip in. Comparing against the lowercased value fixes that. The unused UnityEngine.Rendering import can also go.

Elsewhere, AssetSetting's _CheckLabelName gets a default of false, and new ProBuilder helpers arrive. Those belong to other work. To test this, toggle the toolbar and confirm each view draws. Load a scene from 98_Scenes and confirm obj is not null. Save a prefab and check that it appears under Assets. Add labels differing only in case and confirm listlabels holds one entry.